The comment in AddRow says the hints are moved after their rows by "row 88 and row 90". Those are source line numbers. They go stale whenever the file is edited, so the comment misleads readers. It should name the code that does the work, so it stays correct as the file changes.

AddRow clones the template row into the layout and names it after the setting's key with the spaces removed. Its comment says hints are then moved after their rows, and it points to "row 88 and row 90". Those are probably source line numbers in this file. Any edit above them shifts the lines, so the reference stops pointing at the right code. A reader can't tell whether "row" means a UI row or a line of source, either.

The hint placement is done by AddHint calls inside BuildOptionsTab, so I'll name those in the comment instead of line numbers. Names survive edits, and a rename would show up in a search. I'll check that BuildOptionsTab really calls AddHint after each AddRow. Only the comment changes and behaviour stays the same, so no test is needed.